The updater always downloads the BepInEx Valheim Full package from one fixed Thunderstore address. I want that address to be a setting under [General] in the plugin's config. That way a mirror or a local server can be used, for example to test an install without reaching Thunderstore.

Right now the install path calls Download with a hardcoded Thunderstore package URL and writes the result to a temp zip named LANMEZA-BepInEx_Valheim_Full-1.0.2.zip. Nobody can point it anywhere else without rebuilding. The plugin already binds its settings through configFile.Bind as static readonly ConfigEntry fields, like enable_plugin under General and dont_pause under Pause. So the natural fit is one more string entry, download_url, under General. Its default is the current URL, so existing installs behave the same, and Download gets downloadUrl.Value. I leave the temp file name and the log text alone. They still say 1.0.2, and that is only accurate while the package behind the URL is that version.

The config file is read before the download runs, so a value in bepinex-valheim-full-updater.cfg takes effect. A test can write download_url pointing at a local server on a free loopback port. It should assert that the first run logs the download and reports Done!, that core_lib gets populated, and that a second run reports up-to-date without downloading.